The scene wizard page cannot be opened from code in any useful way. There is no way to open it for a blank new scene or for a particular existing scene, and nothing gives it a view model. Its action cards also cannot reach the page that holds them. This blocks the planned scenes tab on the home screen, which lists the gateway's scenes. Tapping a scene should open it in the wizard to run, edit or remove it, and a toolbar item should start a new one. The wizard also needs to be reachable from the advanced rule flow.

Right now the partial class ScenesWizardPage holds only the nested ActionItemTemplate. Its LoadDataTemplate looks for the owning page through parentValues, taking the first ScenesWizardPage it finds there, but nothing in this class ever supplies that value. The page also has no constructor of its own, never sets a BindingContext, and does not tell any view model when it becomes visible or hidden. The file carries a long list of usings for download, fault event, schedule, SSE, status and remote service namespaces, and none of them is needed by what the class actually does.

The scenes list needs two entry points: a parameterless call for a new scene, and a call that takes a scene id for an existing one. I am covering both with one constructor whose sceneId defaults to null. A second constructor takes an AdvancedRuleWizardUIModel, so the advanced rule flow can open the same page with its own state. Each constructor calls InitializeComponent, then wires the templates, then creates a ScenesWizardPageViewModel from its argument. OnAppearing and OnDisappearing pass through to the view model's OnViewModelActive and OnViewModelInactive, probably so it only listens for updates while the page is on screen. The cast in those overrides is safe because every constructor sets the BindingContext.

The action template is the part that needs care. The selector lives in the page resources under "ScenesDataTemplateSelector" as an AdvancedRulesWizardDataTemplateSelector. I still need to check that the XAML declares it with exactly that key and type. I could declare the ActionTemplate in XAML instead, but then a card would have no reference back to this page instance. So I assign it in code: a DataTemplate factory builds a new ActionItemTemplate with parentValues set to the page and returns LoadDataTemplate(). To support this, ActionItemTemplate gets an internal parentValues field. The wiring has to run after InitializeComponent, because the resources only exist from that point. Each card gets a fresh template instance, so no state is shared between cards.

Alongside this I am trimming the usings down to what the class uses. I am adding the Rule.Models and Scenes view model namespaces, which is probably where the UI model and the new view model live. The scenes tab itself is a separate new page that loads the scenes from the rule service, sorts them by name, and pushes this wizard. The new constructors and the view model need to build against whatever that view model expects.

A test should pin down three things. First, constructing with no id and with an id each yields a ScenesWizardPageViewModel as the BindingContext. Second, the selector's ActionTemplate produces content whose template saw the page in parentValues. Third, appearing and disappearing each reach the matching view model hook exactly once.